The filing-status service crashes with InvalidCastException whenever the database provider returns a count or status column as anything other than a boxed Int32. Providers that hand back counts as long or decimal break the supplementary sequence calculation, the missing-months check, the "has record" check and the build, apply and feedback state getters. Separately, the existence check that decides whether to create a status row builds a malformed period condition, so on some databases it may never find the existing row. These checks should work whatever integer-like type the provider returns, and the period filter should match exactly.

Right now every scalar coming back from dataProv.GetScalar is cast straight to its target. The count checks do (int)objCnt, (int)objHaveApply and (int)dataProv.GetScalar(sql), the supplementary sequence does (int)obj + 1, and the three getters unbox the column directly into BuildState, PTState and FeedBackState. In C# that is an unboxing, not a conversion. It succeeds only when the boxed value is exactly Int32. If a provider returns count(*) as Int64, or a numeric column as Decimal, each of these sites throws InvalidCastException, even when the value itself is small and valid. The existing comments already say so. The fault sits in how we read the value, not in the queries themselves.

The fix I want is to route every one of these through Convert.ToInt32, and for the enums to cast the resulting int. Convert.ToInt32 accepts any IConvertible numeric type, and strings too, so the code no longer depends on which provider type comes back. I considered pattern-matching on the boxed type or casting to long first. Those choices either multiply branches or still assume one particular type, so one conversion call at each read is the simplest uniform rule. Once the warning comments are no longer true they go. The comment explaining the supplement sequencing stays, because that logic does not change.

While doing this in SetBuildState I noticed the existence query builds cPeriod as the month followed by two spaces and a closing quote, with no space before "and PCLSH". The literal therefore carries trailing spaces. Whether that still matches the stored period depends on the database's comparison rules, so the "have build record" check may come back zero and lead to a second insert attempt. I'll correct it to close the quote right after the month and put a space before "and", the same form the other queries use.

On edge cases, Convert.ToInt32 turns a null reference into 0, while DBNull.Value still throws. count(*) always returns a number, so the count sites are fine. The enum getters keep their existing o != null guard. Whether those columns can come back as DBNull is something I still need to check, because this change does not address it. Decimal values are rounded rather than truncated, which makes no difference for counts and integer state codes. The obj used for the next PCLSH presumably comes from a max query, and it gets the same conversion.

The same unboxing pattern appears elsewhere. The events service in the tax service namespace casts a count scalar to int, and the full status service casts a boxed PTState cell straight to MixState. Both should switch to Convert.ToInt32 in the same pass, so the behaviour is consistent across providers. A search for other "(int)dataProv.GetScalar" and direct enum unboxing in the rest of the project is probably worthwhile.

For tests, a fake data provider that returns Int64, Decimal and Int32 for the count queries should confirm that the boolean results and the next supplement number are the same in every case: the sequence only moves past max PCLSH when a successful feedback exists. The state getters should map each numeric type to the right enum value, and fall back to their defaults when the result is null. One more test should capture the SQL that SetBuildState sends and assert that the period literal has no trailing spaces and that "and PCLSH" is properly separated.